When a window such as the minimap is open over the move stick, tapping the map there is taken by the joystick instead of the window. The player is not walked to the tapped place. A press that begins over an open window should belong to that window.

At the moment, Joystick sets isHeld whenever the left button goes down inside InputManager.rectJoyStick. It does not check whether a window is drawn on top of that spot. On the minimap, a tap near the bottom left lands in the stick's rect. The joystick claims the press and drives the player from the stick offset, which probably interferes with the walk the map tap starts, especially if the press is held across a slow frame.

The fix is to refuse the press when Control.guiManager.GetGUIRect() contains the mouse, which is the same rule CameraFollow applies to presses over a window. I should confirm that GetGUIRect gives an empty rect when no window is open, or the stick stops working everywhere. Only the press-down is gated, so a press that starts on the stick and then moves over a window stays held. A test should tap the map over the stick, keep the press down through a slow frame, and check that the player reaches the tapped map point.